Our ILAS services build SQL by gluing in database-syntax fragments, such as the NVL function name, and read the system date, through a helper class called `MilaRo`. That name says nothing about what the class does, so the code is hard to read and review. Anyone scanning these queries cannot tell where the syntax comes from.

I want these callers to use a clearly named database-syntax helper instead, across the ILAS services. The queries must produce exactly the same SQL and the same results as today. That covers the paid, waived, top-up and deduction totals, the sysdate lookups and the lookup filters.

In this file, several static helpers build aggregate queries by concatenating `MilaRo.NVL` into the SQL text. The paid total sums TOTAL_CONTRIBUTION_MODAL from IL_DOC_INSTALLMENTS_ALLOC_T where POSTING_TAG defaults to 'N' and must be 'Y'. A second total counts rows that are posted or waived, with the OR kept inside parentheses. The waived total reads IL_DOC_INSTALLMENTS_T filtered on WAIVED_TAG. The top-up total sums TOPUP_AMOUNT from IL_TOPUP_SUSPENSE_T with no tag filter. Three deduction totals sum DEDUCTION_AMOUNT from IL_DOC_DEDUCTION_T, one for CHARGES_TO=1, one for CHARGES_TO=2, and one for every row. Each of these wraps the sum in NVL(...,0), so an empty match reads as 0 rather than a null.

The problem is not behaviour but naming. `MilaRo` is an unclear name, and it is the source of a dialect-specific fragment that every one of these queries depends on. Other ILAS files lean on the same class for `GetSysdate` and `GetSysdateObject`, and for NVL in lookup filters, day-end selection and serial-number generation. I want all of them to go through `DBSyntax`, so that the purpose is obvious at the call site.

I am doing a direct reference swap at each call site. The alternative would be to leave the old name in place and forward it, which keeps two names for the same thing alive indefinitely. A plain swap keeps the query strings structurally identical. Only the qualifier before `.NVL` changes. The concatenation, the spacing quirks such as `"select " +DBSyntax.NVL` and the trailing whitespace stay as they are, so a reviewer can confirm that nothing else moved. I am not touching the surrounding logic either, including the `dt.Rows.Count > 0` checks and the `StringBuilder` uses that are immediately turned back into strings.

The main risk is a subtle difference in what the new member returns. If `DBSyntax.NVL` did not return the same token that `MilaRo.NVL` does today, every one of these sums would break or change meaning at once. I still need to confirm that the two agree. The sysdate callers in the other file matter in the same way. That code splits `GetSysdate` output on a space and keeps the first part, and it caches `_Sysdate` and `_SysdateObject` after the first call. So `DBSyntax.GetSysdate` has to return the same format, or the cached date string will be wrong.

Beyond this file, every remaining `MilaRo` reference in the ILAS services has to move too. That includes the beneficiary percentage check, the medical UW_STATUS check, the PR header select, the day-end and monthly policy filters, the top-up serial query and the proposal lookup filters. Since further files change as well, I should search the whole project for leftover uses. If the old class is kept for now, nothing will force that cleanup. If it is removed, the compiler will list what remains.

For tests, I want to pin down the exact SQL text each helper builds, compared before and after, for at least the posted, posted-or-waived and deduction variants. I also want a check that each total returns 0 when no rows match. The posted-or-waived total should count a row once when both tags are 'Y'. The customer and agent deduction totals plus any other CHARGES_TO rows should add up to the all-deductions total.